The test helpers keep three copies of the same "capture what scripts write to the error stream while some frames run" routine. They sit in the boss scenes, the enemy scenes and the companion tests, under two names. Every test should use one shared helper so the copies can't drift apart.

Right now BossScenes.Reported, EnemyScenes.Errors and a private static Errors in CompanionTests all do the same thing. Each swaps Console.Error for a StringWriter, runs the action, restores the old writer in a finally block and returns the captured text. The engine writes each script exception once to that stream, so tests assert the result is empty. Three copies means three places to fix if the capture ever changes, and the boss tests use a different name for the same idea.

The test classes I know of all derive from GameTest, which already owns per-test setup and the Engine.Reset in Dispose. So I'll put one protected static Errors there and delete all three copies, including Reported here. I could keep it in one of the static scene classes instead, but that ties the helper to a scene kind it has nothing to do with. The BossTests calls change from Reported to Errors, and EnemyScenes loses its System.IO using. I still need to check that no non-GameTest caller used EnemyScenes.Errors. The existing assertions that expect an empty string keep the behaviour pinned.